The Android JavaScript bridge resolves the live data manager through the dependency service every time a web page sends an event, while the JavaScript handle is resolved once at construction. Resolve both once, the same way, so event handling is consistent and skips the repeated lookup.

The bridge class holds the WebView and a JavaScriptHandle, both set in the constructor, with the handle coming from DependencyService.Get. In the event method it assigns itself as JavaScriptInterface on the handle and then calls DependencyService.Get<LiveDataManager>() inline to do the same for the live data manager before awaiting HandleEvent. That inline lookup runs on every incoming event, and it differs from how the handle is obtained for no clear reason. I will add a readonly LiveDataManager field, fill it in the constructor next to the handle, and use the field in the event method.

One edge case matters. Resolving at construction assumes the service is already registered when the bridge is built. If registration happens later, the field would hold whatever Get returns then, probably null. I should check the registration order. A test should confirm that after an event, the live data manager held by the bridge has this bridge as its JavaScriptInterface.